A level's colour column taken from the district table stops being a colour column after the document is saved and opened again. Its metadata type should survive saving and reopening, so the reopened document shows the same colours as before.

Today AggregateMetadataReferenceColumn writes only its base class in WriteXml, and ReadXml only reads the base elements. MetadataType is never persisted. After a round trip, a column created as Farbe comes back with whatever default the type gets on construction, and it no longer behaves as a colour column. Clone follows the same write-then-read route, so the loss shows up there too.

I will write MetadataType as an attribute before the base class in WriteXml. In ReadXml I will read it back with the helper's GetEnumValue, placed before ReadElements, because attributes have to be read while the reader is still on the element. I pass the current MetadataType as the fallback so that older documents without the attribute keep their default rather than failing. The test clones a Farbe column and asserts that the clone's MetadataType is still Farbe. That pins down the round trip without needing real files.